The shop, item and skill scroll lists each repeat the same node setup: give the node's ButtonAnimation its selection number and hard-key index, then write the name into its "Name" text. Keeping three copies in step is error-prone. One shared path is wanted, with unchanged behaviour.

Right now ScrollShopList, ScrollItemList and ScrollSkillList each fetch the node's ButtonAnimation in their per-node fill. Each sets SelectNumber to the looked-up id and HardKeyGroupIndex to the list index. Each then finds the child "Name" and sets its Text. Only the name source differs: itemStr for the shop and item lists, skillStr for skills. All three derive from ScrollController, so I'll put a protected helper there. It takes the object, the index, the id and the name string. Each subclass keeps only its own column, which is Price, Count, or the skill-readiness logic. A virtual override isn't needed, since the step is identical and callers just pass the right name.

The base class now needs UnityEngine.UI for Text. ScrollSkillList may no longer need that using. Shop and item lists still write Price and Count texts, so they keep it. Order matters slightly: in the shop list the price lookup now runs before the button setup, which is harmless. Tests should check that a chosen potion still reaches the same SelectNumber and shows its name, in both the field item list and battle.